The business layer no longer builds against the current entity and mapper definitions. The repair-method enum now uses different member names for the replace/renew and paint operations. Output90Mapper is a static class, not a namespace, so the plain using directive that imports it fails. As a result, the packaged-part and mutation-code logic, which treats replacement, reconditioning and paint repairs specially (assigning SM, copying EM codes and prices from packaged parts), does not compile. The wanted outcome is that this logic builds again and still selects the same categories of repair.

In this file there are two near-identical loops over repairList. Each one derives three flags, part, refurb and paint, by comparing repair.RepairMethod with members of RepairMethodEnum. It then reads the mutation code, using an empty string when IsNull.MutationCode is set, and checks it against EM and the other codes. Further down, for each assessment repair, it looks up a packaged part by GuideNumber with FindEntity. If that packaged part is a replace, reconditioning or paint operation and carries EM, it copies the MutationCode and PriceAmt across. The code refers to RepairMethodEnum.Replace and RepairMethodEnum.Paint, and it imports Garvidor.Enterprise.Mappers.Output90Mapper with a plain using.

Those references are what break the build. The repair-method enum now spells the renew operation as Renew_E and surface painting as SurfacePaint_L, with a letter suffix that is probably the operation code. Output90Mapper is a type, not a namespace, so a plain using directive is an error. Reconditioning still exists; the entity enum now declares it explicitly at 58, alongside Exchange and SubletBody, so that comparison can stay.

My fix is to change the import to using static, which keeps unqualified access to the mapper's members, and to retarget the comparisons to Renew_E and SurfacePaint_L. Another route would be to add Replace and Paint back as aliases in the enum. I don't want that. It would leave two names for one value, and other call sites are already moving to the new names: for example, the EM/SM check uses Renew_E together with Exchange and SubletBody, and the salvage code uses Repair_I. Fully qualifying every mapper call instead of using static would touch far more lines for no benefit.

The part I have to get right is the meaning. Paint has to map to the surface-paint member and not to some other paint-related member, such as AdditionalLabelPaint or a blend or OPR variant. Replace has to map to Renew_E. I'll confirm against the enum definition and the Output-90 spec comments that these really are the same operations. Otherwise the SM assignment and the EM price copying would quietly cover a different set of lines. The null-mutation-code handling and the EM/IM checks stay as they are. Both loops need the same edit, including the one that spells out Garvidor.Enterprise.Entities.Repair in full, because the duplicated logic has to stay in step.

Other files need the same treatment. One still needs a look for the XRecordMapper and Output90Mapper imports. Another uses the old Refinish and Repair members in the zero-mutation-percent filter. A third switches on the old VehicleTypeEnum names and compares against ManualCalculationType.ManualCalculation. I should grep the whole solution for RepairMethodEnum.Replace, RepairMethodEnum.Paint and the other retired names so that nothing is left behind.

A test should build an assessment with packaged parts whose methods are Renew_E, Reconditioning and SurfacePaint_L and whose mutation code is EM. It should check that the matching assessment repairs, found by GuideNumber, take on EM and the packaged PriceAmt. It should also check that a packaged part with some other method, or with a code other than EM, copies nothing. For the first loop, it should pin down that repairs of these three methods are flagged as part, refurb and paint as before, and that a repair with a null mutation code is treated as having an empty one.